The battle-result and status drawing code in this gameSystem partial no longer builds. It still reaches shared_data, get_skill_icon and st_icon_draw_num_get through the class name, but these now belong to each gameSystem object. Because of that, the screen also cannot reset the per-frame draw counter on the counter that the 2D drawing primitives actually increment. The wanted outcome is that this file compiles and works with the instance's own state. The status icon row, the acquired-skill banners, the item list gate and the end-of-frame counter reset should all behave as before.

Right now this drawing code calls three members through the type name. It calls gameSystem.st_icon_draw_num_get to count the status icons to draw, masking app.btl_chr_stat[j] with 26112. That count shifts the icon row left so it stays right-aligned. It calls gameSystem.get_skill_icon three times to pick the icon drawn beside the "acquired!" message in the skill-acquired banners. Two of those calls are in one screen layout and one is in the level-up animation, which is offset by app.lvup_ani[0][j] * 6. It also reads gameSystem.shared_data twice. The first read checks efe_buff_data_efe_no[battle_efe_idx] before drawing the item list. The second sets draw_counter to 0 at the very end, after setClipPop.

The root cause is that shared_data is now declared as a plain instance field on gameSystem, initialised with new SharedData(). A static-qualified access to it is a compile error. The 2D primitives also use the instance field: g2d_req_pos increments shared_data.draw_counter for every request it places. So even if a static copy existed somewhere, resetting it here would not reset the counter the renderer counts. The end-of-frame reset has to reach the same object's field, or the counter grows across frames. get_skill_icon and st_icon_draw_num_get are probably instance methods now as well, since the calls fail the same way. I should confirm their declarations in the other partial files.

I will qualify all of these with this. I could instead make shared_data static, or add static forwarding wrappers. But the new fields are deliberately per-instance, and the drawing state around them is instance state too: clip_rect, the clip stack, g2d_zoom and font_size. Pulling one member back to static would split state that belongs together. The calls here already run inside an instance method that uses this.window_draw and this.draw_ptn_sub2, so this. fits the surrounding style.

I am leaving gameSystem.stat_darw_list and gameSystem.e_skill_name_tbl as they are. They are read-only tables and are probably still static, but I need to check that they did not move to instances too. If they did, the build will say so at the same lines.

A few edge cases should behave exactly as before. The item-list condition still short-circuits on app.battle_efe_idx == -1 before indexing efe_buff_data_efe_no, so a -1 index is never used as a subscript. The skill-icon index arithmetic is kept as it is in every call: one form uses get_skill_tbl_idx[j] directly and one uses get_skill_tbl_idx[j] - 1, each followed by subtracting 1 from the skill id. The reset of draw_counter stays last, after the clip is popped. That way every request counted during this screen is included before it is zeroed.

Other partial files that still reach shared_data or these helpers through the class name need the same treatment. I should search the project for gameSystem.shared_data and the two helper names rather than assume this file is the only one.

A test should draw this screen on one gameSystem instance and check that its shared_data.draw_counter is 0 afterwards, even though the primitives increased it during the draw. It should confirm that a second instance's counter is unaffected. It should check that the item list is drawn when battle_efe_idx is -1 or its slot holds -1, and skipped otherwise. It should also check that the icon row's start shifts left in proportion to the count returned for a masked status value.